Stopping the embedded web server does not actually release its listening port. The accept loop stays blocked waiting for a connection until one arrives. Stopping should end the loop promptly and free the port, so the server can be restarted or another process can bind it.

Today, once serverSocket.Bind() succeeds, the loop checks cancellationTokenSource.IsCancellationRequested only between accepts. Cancelling the token does nothing to an accept that is already waiting, so the listener stays open and keeps holding ListeningPort until a client happens to connect. Polling the flag more often would not help, because the blocking happens inside the accept call itself. I'll register serverSocket.Close on the cancellation token. Cancelling then closes the listener, which interrupts the accept and frees the port right away.

The edge case is what the continuation sees after that close. I expect a closed listener to complete the accept with a null result rather than a connection, though I still need to confirm that in ITcpServerSocket's implementation. The guard now returns when antecedent.Result is null as well as when the antecedent is not completed, so no handler runs on a missing connection. A test should stop the server while no client is connected and check that the port can be bound again immediately.